The createObject methods in the DAC base classes build an entity from the reader, store it in a local variable, and then return that variable. The variable adds nothing. Each method should return the newly constructed entity directly, so the factory methods read uniformly and carry less noise.

In this class, createObject reads each column from the IPReader by name, including DocumentFileTypeID, Name, Title and the Object* audit fields. It passes those values, with true and ipr.Database, to the DocumentFileTypeEntity constructor. It stores the result in documentFileType and returns that on the next line. The local is never read in between, so it is pure indirection. The same pattern appears in the sibling DACs for MetaDataDatabase, DocumentState, DatabaseState, FolderFileSystemObject and others, under different names such as obj, res, ret and rueckgabe.

I'll fold the construction into a single return statement. Column names, argument order and the leading true stay exactly as they are. The constructor comment stays too, because the ordering rule it states still applies. This is behaviour-neutral: the same constructor runs with the same arguments and nothing else happens before the return. A test only needs to check that a reader row still produces an entity with the same field values.